Door and switch placement is broken in two ways. The last room in the rooms array is never chosen for a door or a switch. Every linked pair is also wired backwards: each switch is taken from a door's room and each door from a switch's room. Every room should be eligible, and each switch should connect to the door it was paired with.

Right now both selection loops call the integer overload of Random.Range with rooms.Length - 1 as the max. That overload excludes its max, so the highest usable index is rooms.Length - 2 and the final room is never picked. The fix is to pass rooms.Length as the upper bound, which gives every index from zero to the end and none past it. This changes the distribution. The selection logic itself stays as it is: doors still re-draw only against existing doors, and switches only against other switches. The retry loop can still hang when more doors are requested than there are rooms, so that needs a look separately.

In the linking loop, switchIndex and doorIndex are read correctly but then used in the wrong places. The SwitchScript lookup uses doorIndex and the DoorScript lookup uses switchIndex. I'm swapping them so each component comes from its own room, and otherEnd then points the right way.

A test should confirm that the last room can appear as a selection. It should also check that, for each i, the switch at switches[i] is linked to the door at doors[i].